The example job host creates the report folder before launching the wizard, but not the temp folder the previews write to. As a result, on a fresh setup the map, table and graph previews fail on missing directories. The host should prepare those folders so previews work immediately.

Right now the example host saves the preference file and calls Directory.CreateDirectory on SubApplicationInfo.GetReportFolderPath(application), then constructs DIWizard1 and hooks its events. The previews are different. The map writes into the application's temp folder, and the table and graph previews write into Table and Graph subfolders beneath it. Nothing in this host creates those folders, so a clean machine probably hits a DirectoryNotFoundException the first time a preview is saved. I follow the same pattern the report folder already uses. I get the path from GetTempFolderPath(application) and create the Table and Graph subfolders with Path.Combine. Creating the subfolders also creates the temp folder itself, and CreateDirectory does nothing if a folder already exists, so reruns are harmless.

I add a short comment so it is clear why the host needs these folders. I considered putting the creation inside the preview code, but it is the host's job to set up its environment, just as it already does for reports. A test should run the host against an empty application root and check that both subfolders exist before the wizard starts.